The melee attack code in the TFlash partial class is hard to follow and fragile to build. The state it sets when an attack ends goes into fields called ek and el, and the woosh sound is driven by methods called B0AAA and kt. Nobody can tell from the names what these do. The bare Math.Abs and Math.Max calls also rely on Math resolving to the framework class, which may not hold as the class grows. I want readable names for these members and unambiguous maths calls, with the attack playing, sounding and dealing damage exactly as it does now.

When an attack finishes, the current melee code stops the player's velocity, stops the animation and clears target. It then sets ek to True, stamps el with Now, calls B0AAA, and puts Game.TimeScale back to 1.0 if gn is False. During the dash phase it calls kt(TSpeedMode.high). In the branch where the player is stopped it calls B0AAA again. From those call sites the roles are clear. B0AAA silences the woosh loop, and kt updates it for a given speed mode. ek is a flag that marks the slowed-time state. el is a timestamp taken at that moment. So I rename them stopWooshSound, updateWooshSound, bTimeSlowed and secsSinceClimbWall. These names match how the rest of the partial class is being relabelled. The other files already call updateWooshSound(TSpeedMode.none) and use descriptive names such as bSpecialMoveFinished and TimeSpecialMoveEnded. Despite its name, secsSinceClimbWall holds a Date, not a count of seconds. I assign Now to it the same way el was, so its type and use stay the same.

These are members of a partial class, so renaming them only at these call sites is not enough. The declarations of ek, el, B0AAA and kt live in other parts of TFlash, and they have to be renamed there too. Every other reader of ek and el, such as code that checks how long ago the flag was set, must be updated at the same time or the build breaks. I still need a full search for each old identifier across the project. I should not assume these are the only uses. A renaming tool is safer than editing by hand, because short names like el or kt can also appear inside longer identifiers.

The maths calls are the second concern. Every Math.Abs and Math.Max here becomes System.Math.Abs and System.Math.Max. I could add an import alias or trust the current resolution instead. But the surrounding partial files are gaining new type and member declarations, so a bare Math could probably resolve to something in TFlash's own scope before it reaches the framework. Full qualification at each call removes that doubt without touching any imports. It is also local to the lines that need it. Only the name changes. The arguments and the evaluation order stay the same.

The behaviour has to stay identical, and the numeric windows are where a slip would show. The aim phase still triggers when anim_time is within 0.01 of chargeTime and sets TimeScale to 0.1. The hit phase still triggers when anim_time is within animTimeAmountForHit of hitTime, using a strict less-than. Ped damage stays at System.Math.Max(150, 200 * Max(1.0, speedCoef * 0.5) * forceCoef), and ped flight speed has a floor of 10.0. For vehicles, damage is applied at offsets from 0.0 to 1.5 in steps of 0.1, with damage 1000 * Max(1.0, speedCoef * 0.25) and radius 20 * Max(1.0, speedCoef * 0.5). Vehicle flight speed keeps its floor of 5.0 and its factor of 9.5.

One ordering detail needs care. At attack end, bTimeSlowed is set before stopWooshSound runs, and the TimeScale reset still depends on gn being False. I keep that sequence so any code that reads the flag or the timestamp sees the same state at the same point.

For testing, the project has to compile with no unresolved or ambiguous names. A melee attack should still slow time at the charge point and hit inside the hit window. The woosh should start during the dash and stop at the end or when the player is halted. Peds and vehicles should take the same damage and fly off at the same speeds. Whatever logic reads the renamed flag and timestamp should react at the same moments it did before.